The header comment on the ObjectImpl vector wrapper file also describes ObjectParentAttr, and that class belongs to another file. The header should describe only what this file contains: the vector of object handles. Comments that claim more than their file holds mislead readers.

Today the header says the file wraps native vectors of object handles and native parent links. It then spends its last sentence on ObjectParentAttr, saying it is built from an ObjectImpl and a CompositionParentRole and that its DeRef, Set and reference methods return wrappers. That class now gets its own header in its own file. So I'm cutting this header back to the vector: the ownership flag, the shared Dispose/finalizer release path, the forwarding to UdmPINVOKE, the SWIGPendingException rethrow, and the false-ownership element wrappers against owning GetRange/Repeat results.

I'm moving the ObjectParentAttr sentence into that class's file rather than deleting it, so the description isn't lost. The same cleanup is happening across the Uml wrapper headers, where combined set/vector and parent-role descriptions get split per file. This is a comment-only change, so there is no behaviour to test. I should still re-read the trimmed text against the class to confirm it states nothing that isn't there.